After a share via Twitter sign-in, the auth handler stays attached, so every later sign-in posts the old feed again and bumps the share count. Leaderboard loading also reads one rank fewer than SCORES_TO_LOAD. Each share should post once, and all requested scores should load.

When a share needs sign-in, TwitterGame adds a lambda to SPTwitter's OnAuthCompleteAction that calls PostFeed on success, and nothing removes it. Any later auth completion runs it again with the stale feedTitle and callback. Rather than clearing the whole event, which could drop other listeners, I have the handler remove itself when it first runs, so it answers only that one sign-in. In the IosGame and GoogleGame leaderboard loaders, the loop runs from rank 1 while i is less than SCORES_TO_LOAD, so the last requested rank is never read. Making the bound inclusive fixes both.

In PlatformTests, after the first share I call Login again, run a frame, and assert that TwitterShare is still 1. That pins down that the handler runs once. For iOS, after submitting 77, I call LoadLeaderboards again and assert that GameScores still holds a single entry. That shows a reload rebuilds the list rather than adding to it under the new bound. Checking that the last rank is now read would probably need a board filled to SCORES_TO_LOAD.